The edit-library dialog still reaches its message and header strings through the old resource lookup class. Its warning pop-ups use the "Caution" caption type, which the other library dialogs no longer use. They show the same kind of message, such as "cannot delete attribute", with the "Warning" caption. This keeps the dialog out of step with the rest of the UI and blocks retiring the old accessor and caption names.

The dialog should resolve the same resource keys through the shared lookup and use the standard Warning and Question captions. Its behaviour should not change otherwise.

Today this dialog reads every localized string through `ResourceLookup`, using three access forms:
- `ResourceLookup.String.*` for the CSV copy/paste header lists that the static constructor splits on commas;
- `ResourceLookup.Message.*` for confirmations and errors;
- `ResourceLookup.GetResource(...)` for messages such as `_IDs_S_U_NO_SHORT_PING_NO`, `_Device_AddPins_1` and `_ReadWrite`.

Four warnings pass `MessageDialog_CaptionType.Caution`:
- the two footprint-type rejections;
- the "cannot delete system or UCR/CCM attribute" message;
- the "cannot edit UCR/CCM attribute" paste guard.

The sibling dialogs are moving to the `LM` accessor, with the same member groups `String`, `Message` and `GetResource`. One of them already shows its own attribute-delete failure with `MessageDialog_CaptionType.Warning`. Other dialogs are switching `Confirm` and `Confirmation` over to `Question`. So the remaining gap here is that this file still names `ResourceLookup` and `Caution`. Once every caller moves, those old names can probably be dropped. That still needs a look across the project before anything is deleted.

The fix is mechanical. Each `ResourceLookup.X` becomes `LM.X`, keeping the exact member name, and each `Caution` caption becomes `Warning`. I am deliberately not touching a few things:
- The `StringTable.GetString(...)` calls, such as 80566, 80581, 80583 and 80585, are a separate mechanism with their own numeric ids.
- The `Renrano_.Message(...)` wrapper stays as it is.
- The fully qualified `Renrano.Utility.Dialog.MessageDialog.CaptionType.Question` used for the bottom-footprint prompt already names Question, so only its resource accessor changes.

Mixing in a rework of those call styles would make the change much harder to review for what is meant to be a pure swap.

The resource key names must stay identical. For the header arrays, copy writes only the first comma-separated entry, and paste matches any entry through `GetUsedHeader`. If a key resolved to empty, `ToStringOrEmpty().Split(',')` would produce a one-element array containing "". Copy would then emit a blank header, and paste would stop recognizing columns. I need to confirm that `LM.String` exposes the same `_copypestedata_*` entries. The key names themselves do not change, so matching on existing CSV data should behave as before.

The control flow around each dialog stays as it is:
- A rejected footprint type still resets `ctlFootPrintType.SelectedFootPrintType` to `e.OldValue`.
- The system/UCR attribute delete path still returns after showing the message.
- The UCR/CCM paste guard still returns before anything is pasted.
- The close-time check still prompts only when `ViewModel.Prev` is non-null, and leaves the dialog open on any result other than OK.
- The overwrite prompt still sets `overwrite` only on Yes.

The only visible difference is the caption or icon on the four warnings. That is intended, because it brings them in line with the other library dialogs.

For testing, I would:
- check that each header array in the static constructor is non-empty and that its first entry matches what copy produced before;
- confirm that pasting a CSV that uses an alternate header name still maps to the right column;
- trigger the short-pin footprint rejection and the "add pins first" rejection and see that the Warning caption appears and the selection reverts;
- attempt to delete a system attribute and see the Warning message, with the attribute still present;
- edit something, close, cancel the Question prompt, and confirm the dialog stays open.

A search across the project will also show any remaining `ResourceLookup` or `Caution` references in the files that change alongside this one.